Several test classes repeat the same boilerplate. One copy creates a fresh temporary folder so a plan's saved config sits beside it without colliding with other tests. Another copy clears the published data and runs the KMTools data provider the way loading a plan does. The copies drift and clutter the tests. The shared test helpers should offer both directly, so each test states intent rather than mechanics.

Right now `NewDoc` in the `Plan` module takes an optional directory string and falls back to the temp path. Every test that needs a config file beside its plan builds the same `Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString())` folder itself and passes it in. No caller needs a particular directory, only a private one. So I'll change the parameter to a Boolean `ownDir` and let `NewDoc` create the GUID folder itself. Callers then write `NewDoc(ownDir:=True)`, and nobody can pass an arbitrary path by mistake. The default stays the shared temp path. `NewPlan` in `KMToolsServiceTests` forwards the parameter, so its signature changes too.

Publishing is duplicated in the same way. `DefaultStrategyRulesTests` has a private `Publish`, and `LayerStrategyRulesTests` inlines `Published.Clear()` plus `KMToolsDataProvider().PublishData`. I'll add a `PublishPlan` to the `Published` module that calls `Clear()` first, so leftovers from a previous test can't leak into the next. Existing tests such as `SavedConfigIsReadBackFromBesideThePlan` and the layer-strategy tests should keep passing unchanged in behaviour.